Players who have already bought the remove-ads product ("access_all_features") still get ads when they start the game, and the store still offers them the purchase. When they own it, the store should show it as bought, and the ads manager should not be active.

When the game starts, owned purchases in the inventory probably have no effect on the ads or on the store's remove-ads entry. Those are probably only updated when a purchase completes during the session. So I need the startup path, around hatching, to check the inventory for "access_all_features". When it is present, it should take the AdsManager component off its GameObject and switch the store to show RemoveAdsBought instead of RemoveAdsBuy.

I want the component itself gone, not just disabled. The GameObject named "AdsManager" should stay, so other code that looks it up still finds it. In the test I compare GetComponent to null with ==, so Unity's destroyed-object check applies. Unity's Destroy is deferred, so I still need to check that Hatch advances at least a frame before the assertion.

The test adds the purchase to the client inventory, hatches, clicks StoreButton, and checks the two Shown states. It removes the purchase in a finally block so the other tests don't inherit it.